The generated protobuf serializer casts each message to IExtensible before appending extension data, on both the write and read paths. The cast is noise, and if a message type ever stops implementing IExtensible, the failure only appears at runtime when that message is serialized. Drop the redundant casts so such a mismatch surfaces at build time, with unknown-field round-tripping unchanged.

Every Write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer), and the default branches of Read do the same with reader.AppendExtensionData. Here that covers the reply writer and the rank-upgrade-related writer. The comment above the first call says the cast throws if the type does not implement IExtensible. That makes it a runtime check. If the message parameters are statically typed as classes that implement IExtensible, which these calls probably depend on, the plain argument converts implicitly. A type that does not implement it then fails to compile instead of throwing mid-serialization. So I pass obj directly rather than keeping the cast or adding an "is IExtensible" guard. A guard would hide the mismatch instead of exposing it.

The same edit has to reach every serializer partial, including the Read-side calls and the various casing and variable names (record, message, obj). The stray (object) cast on a GetType comparison can go as well. This file's comment still talks about the cast and needs a look. A test should round-trip a message carrying an unknown field number and check that it is re-emitted after the known fields.